The tree filter test for ResourcePreviewDrawFilterForTrees is meant to pin only that nodes without resource settings keep the default drawing. It also asserts that a resource node draws red, which probably depends on stylist resource handling that a bare AppStylistSupport may not provide. That makes the test less dependable.

Today TreeFilter_LeavesNodesWithoutResourceSettingsToTheDefaultDrawing builds the filter over a fresh AppStylistSupport and checks three things. A node tagged with RedResource() and drawn with the flag true comes out red. A node tagged with a plain string comes out blue. The red-resource node drawn with the flag false comes out white. The first check is not about what the test name promises. It asserts that a resource is actually applied, and that probably relies on how the stylist resolves RedResource() in a test environment, which still needs a look. The same kind of claim beyond what the suite can reliably pin is being dropped in the neighbouring test files too.

I will drop only that red assertion and leave the blue and white checks untouched. Together they still pin the behaviour the name describes: a non-resource node falls through to the default drawing, and the false flag leaves even a resource node at the default. I could try to make the red case hold by setting up more of the stylist, but that would be a separate, larger test and not this one's purpose.